The manager classes in the GestoreFramework namespace still report caught exceptions with error categories that no longer line up. This file passes enumErrorType.ErroreEsecuzione, and sibling classes pass BusinessCatched or GEST. It also imports Lanveren.Model.Business, which it no longer needs. The goal is for every manager to report its failures under the one error category that ClsException.GestException now expects, and to import only the namespaces it actually uses, so the project builds cleanly and failure logs are categorized the same way everywhere. Callers must keep getting the same return values on failure.

Every public method in this manager follows the same pattern. It wraps its work in a try/catch and, on an exception, calls ClsException.GestException with exc.ToString(), an error-type value and NomeMetodo. It then returns a fallback: null for the getters, false for the boolean operations, or ret set to false. There is also one non-exception path, where Gruppi_Anagrafe.GetByPk(codGruppo) returns null. It logs "Gruppo: ... non trovato in Gruppi_Anagrafe." through the same call with the same category. All of these pass enumErrorType.ErroreEsecuzione.

The problem is the category. Across the GestoreFramework classes the same situation, a caught failure being logged, is labelled three different ways: ErroreEsecuzione here, BusinessCatched in one sibling and GEST in others. The error-type enum is moving to a single ERRORE value for this, probably exposed through Lanveren.BusinessObject.Utilities.Utility, which this file already imports. Once the old members are gone, these references stop compiling. The Lanveren.Model.Business import probably existed only to reach the old enum or something next to it, and it has to go too. I still need to check that nothing else in the file depends on it.

I could keep the old names alive as aliases in the enum, but that would preserve exactly the inconsistency being removed. Logs would still carry different labels for the same kind of event. Mapping each old member to ERRORE at the call site is mechanical, and it keeps every argument except the category unchanged. So I am replacing the value in each catch block and in the not-found branch. I am not restructuring the error handling.

I have to be careful not to alter control flow. Each catch must still return the same fallback as before, and the methods that set ret = false before logging must keep that order, so the final return ret is unchanged. The `if (ret)` continuation after the last catch depends on that. The isEsistente methods, which log and then fall through to return isEsistente, must also keep falling through. The sibling files get the same treatment with BusinessCatched and GEST, plus their own unused-using cleanup. I also need to search the rest of the project for any remaining ErroreEsecuzione, BusinessCatched or GEST references that would now break.

For verification, the main check is that the solution compiles with no leftover references to the retired enum members or to the dropped namespaces. Beyond that, a test should force one of these methods to throw, for example with a failing data source. It should assert that the method still returns null or false as before, and that GestException is invoked with ERRORE and the right method name. The missing-group case in the Gruppi_Anagrafe check should likewise log under ERRORE and set ret to false.